Three things go wrong in the DSIJ part of the desktop app. First, when a declaration is opened with « Modifier » and the user types an amount in a salary cell on the « Salaires » page and then clicks « Enregistrer », the amount is not kept. Reloading the file shows the old value, so the declaration sends the wrong salary. Second, an emitter whose contact was entered only as the establishment's general declarations contact fails the declaration's check for a missing contact. Third, the « Calculs » button in the DSIJ follow-up window does not open the DSIJ calculation settings. All three should work.

The salary loss looks like an edit-mode problem. The wizard's pages derive from a base that holds a `DSIJPaieManager`, but the wizard has no main binding source and no manager. Nothing gives the page's `UbiBindingSource`s the mode the form was opened in, so they keep whatever default they start with. The grid control makes the same mistake for each cell. When it lazily creates a cell source, it builds a new `UbiBindingSource` with the container's `ParentContainer`, types it on `ObjectType`, and attaches it to data later in `RowsDataBind`. It never copies the container's `EditMode`. So a value typed in the cell probably never reaches the salary object, or is dropped before « Enregistrer » persists it.

I'll fix it at both levels. The page base overrides `Init()`, calls the base, then sets every source in its `BindingSourcesList` to `PaieParentForm.OpenMode`. The grid sets `source.EditMode = sourceContainer.EditMode` when it creates a cell source. I could set the mode page by page, or force a write on cell leave. But the first repeats the same fix on every page, and the second leaves other fields bound through these sources broken. Copying the mode where the sources are born covers every page and every cell. It also keeps a wizard opened for consultation read-only, because the mode comes from how the form was opened rather than being forced to edit.

For the contact, the lookup switches on `TypeDeclarationEnum` and returns `ContactDSIJs`, `ContactDUCSs` or `ContactDADSUs`. When a user only fills « Nom et prénom » in the card's establishment dialog, just the general `ContactDeclarations` is set, so the DSIJ lookup returns null and the check complains. I'll fall back with `??` to `ContactDeclarations` for the three specific types. I prefer this to copying the general contact into each specific slot on save. Copying would need data migration and would go stale when the general contact changes. With the fallback, a specific contact still wins when one exists, and the default branch already returns the general one.

The « Calculs » button in `DSIJ_SuiviDeclarations` goes through a `ParametrageCalculs` hook that the DSIJ window doesn't override today. I'll override it to open the DSIJ calculation settings list modally with `ShowDialog`, inside a `using` so the form is disposed.

In the test file I need usings for the cahier calculation model, `Valdera.Kernel.Meta` and `AlteTra.Model.Declarations`. I also need a small recursive helper, `_controles`, that flattens a control tree. With it I can find the `PaieTextBox` on `FicheDSIJ_Salaires_Maladie` whose style is `Cell` and whose first binding field is `Montant`. The existing helpers `_arretAvecSalaires`, `_dialogues`, `_page` and `_reopen` are reused as they are.

Three tests pin this down. The first opens the single declaration with « Modifier » and advances twice to the salaries page. It sets the cell's text to 2500 and calls `WriteValue` on the binding, the way focus leaving the cell would, then clicks « Enregistrer ». It only types when the cell is enabled, so a read-only cell isn't written to directly. It then reloads through `ChargerDSIJ` on a reopened manager and asserts the first `Package_Salaire` holds 2500m. The second creates a general declarations contact inside a `UbiTransactionScope` and links it to the main establishment. It then runs `VerifierFlux` and asserts the error message no longer mentions "contact". The third clicks `BtParametrageCalculs` and asserts the dialog that appears is the DSIJ settings list.